The game's test base has no easy way to click or tap a named 3D menu object, capture what the game prints, or play the ready rewarded ad without a new one being fetched. The coming menu tests need these to drive the main menu as a player would.

The abstract GameTest base already has Find for looking up objects by name, but it has nothing for clicking or tapping a named 3D menu object. The menu tests I'm writing need to click the shop, garage, gas tank and car buttons by name. Scenes.MenuObjects carries a name with x and y, so I'll look the entry up by name and pass its position to Host.Click or Host.Tap. That keeps screen coordinates out of each test. I'm keeping click and tap separate because a tap on a handheld also refreshes the store's coin text, and a click does not.

Two more helpers are needed. Printed swaps Console.Out for a StringWriter and restores it in a finally block, so an exception in the action can't leave the console redirected for later tests. UseUpTheAd sets the HZIncentivizedAd display listener to null and then calls Show, so the ready ad is used up without a new one being fetched. A test should cover the "no ad available" path.